The shared column-name constants lack entries for three columns: the article's name, the pack id attached to an extra barcode (EXBARC), and the barcode recorded on a sales row. Code that needs these columns has no shared name to use, so every reference to them is a hard-coded string. They should be defined alongside the other column names.

Today the article group lists only ARTCODE, GRPID and MODGRPID. The EXBARC group has just its TableName and EXBARCBODY. The sales group runs from SALESTIME through SALESTAG, SALESREFUND and SALESCANC but has no barcode column. Any query touching the article name, a barcode's pack, or a sale's barcode probably falls back to string literals or borrows names from another constant set. That is the kind of mixing the request and form-result gateways are now dropping: their ReservePK calls take the key column from SyncConst instead of Tables. Adding the missing names to the existing nested groups keeps one source of truth, which is better than scattering literals.

The values must match the real database column names exactly and keep the uppercase convention. I still need to check the schema to confirm ARTNAME, PACKID and SALESBARC exist with those spellings. Callers that currently use literals for these columns should switch to the constants. A test should pin each constant's string value and run at least one query per table that reads the column through it.